Two report methods in the follow-up DAO class (one runs the stored procedure Bo_ReporteCantidadOficializadasDetalle) never release their command, connection or data adapter. This holds on both success and failure. Every call that leaves these resources open adds to pressure on the connection pool. Both methods should clean up on every exit path, the way the list methods in the same class already do.

Right now the method that calls getSqlCommandSP("Bo_ReporteCantidadOficializadasDetalle") builds cmd and probably fills a result through a data adapter named da. Its catch logs the error through MyLog and returns null. There is no finally block and no close helper is called, and a comment there admits this. The second method, further down, has the same try/catch shape with no cleanup. So when either one returns or throws, the connection stays open and cmd and da stay alive until garbage collection. That is the likely cause of connection leaks. The list methods in the class already use a finally that calls closeConnection and closeCmd. I'll follow that pattern here rather than switch to using blocks, so the code stays consistent with DaoBase's connection handling.

I'll add a finally block to both methods. It calls closeConnection, then closeCmd(cmd), then disposes da only if it is not null, because getSqlCommandSP can fail before the adapter exists. cmd may also still be null then, so I need to check that closeCmd handles null. The misleading comment has to be corrected. The return value stays the same: whatever the method returns on success, and null on exception. A test should check that the connection is closed after a successful call and after a forced failure.